The ADAM-6300 channel alarm window shows only the channel's value. It cannot show the channel's alarm state, and it cannot view or change the high and low alarm settings. Users have to go elsewhere to check or configure a channel's alarm, so this window should expose it directly.

Right now Form63XXAlarmSetting builds a SocketModuleForm for one analog input channel, falling back to adamUDP when adamModbus is null, and calls SelectChannel. Nothing in it touches the module's alarm, so despite its name the window is just a value view. The other channel alarm windows (FormAlarmSetting and Form62XXAlarmSetting) are getting alarm support through ShowAlarm on the shared base class. That method adds the panel, and the base reads the panel's settings on load and its state on every scan. The 6300 form should use the same path rather than grow its own alarm controls.

So the constructor also calls ShowAlarm(adamUDP.Alarm(), 0, i_iCh). Slot 0 is right because this module has no slots. Unlike the 6200 form, there is no output channel range to exclude, since this form is analog input only. I use adamUDP for the alarm even when a Modbus socket is supplied, to match the other Ethernet forms. A test should open the window on a channel and confirm that the panel's alarm reads go to slot 0 and that channel.